When the Ethernet settings page opens while the controller link is still connecting or is disconnecting, the project's stored addresses are overwritten with values the engine has not read yet or is clearing. The project should refresh addresses only when the engine actually holds them.

Today Initialize copies the controller's addresses into the project whenever ConnectionStatus is Connected, Connecting, Updating, DownloadingFiles or Disconnecting. A reboot-pending guard inside that branch skips the copy. Connecting and Disconnecting are the wrong states to include. While connecting, the engine has not read the addresses yet. While disconnecting, it is clearing them. So opening the page in either state replaces the project's good values with empty or stale ones. I narrow the condition to Connected, Updating and DownloadingFiles, the states where the engine holds what it read, and rewrite the comment to give the reason.

I prefer trimming the status list to adding a check for empty engine values. The status already says whether the values are valid, and an empty-value check would miss stale values during disconnect. The reboot-pending guard stays as it is. No other files change. Other files probably need a look to see whether they rely on the same state list. A test should open the page in Connecting and in Disconnecting and assert that the project keeps its addresses. It should also confirm that Connected still refreshes them unless a reboot is pending.